When the fireworks volume item is highlighted in the pause menu, its mortar preview sound should play. It should stop when the highlight moves to another item or the show resumes. Today the preview keeps playing over the show, or the code tries to stop a sound that was never the one started. Add a test that pins this behaviour down.

Right now the preview is started with soundBank.PlayCue("MortarMenu"). That call starts a cue the game never keeps. The code that checks whether the preview is playing, or that stops it, calls soundBank.GetCue("MortarMenu"), which probably returns a fresh, unplayed Cue each time, so IsPlaying reads false and Stop acts on the wrong cue. The gate menuSelection == 2 && !cueMortarMenu.IsPlaying also reads the cueMortarMenu field, but nothing ever assigns the playing sound to it. The fix is to get the cue once, store it in cueMortarMenu, call Play on it, and have the stop paths in the resume handler and the selection-change branch check and stop that same field. That matches how cueCrowdMenu is already handled.

The test pauses the show, moves down to highlight the fireworks volume, and asserts the stored cue is playing. It then moves left and up and asserts the cue has stopped. It highlights the item again and presses Start to resume, then checks that resuming also silences the cue.